In the Bowler script, the trail renderer field and a position vector inside the coroutine that waits for the bowler to reach the ball are both named `t`. The local silently hides the field, which makes the code hard to read and easy to break. Descriptive names are wanted here and across the other gameplay scripts, with no change in behaviour.

Bowler keeps a class-level `t` holding the TrailRenderer that `Start` finds on the ball. In `checkBowlerReachedToBall` a local `Vector3 t` is built from `bowlPos.position`. It gets the bowler's own y and the `dx`/`dz` offsets, and is then compared against the NavMeshAgent's `stoppingDistance`. Inside that loop the local shadows the field. Anyone adding trail handling there would get the vector instead, and a reader has to work out which `t` is meant. Nothing is broken today; the one-letter name is simply ambiguous. The same `t` habit appears in Batsman, ShadowController and Stump, so I'm renaming across those too, for consistency.

I'll call the field `trail` and the local `target`, because it is the point the bowler walks to. Renaming only one of them would remove the shadowing, but it would leave a meaningless name behind. Any other references to the field elsewhere in Bowler probably still need updating. The compiler will flag any I miss. This is purely a rename, so a check should confirm the same behaviour: the bowler still stops at the offset target within the stopping distance, and the trail is still found at start.